Many test files build the client's API package, sign it, and post it over HTTP by hand. The same block of code is copied in each helper, and only the module, route, API name, token and parameter differ between copies. This one is the activity reward helper. The tests should share one way of asking an API as the client does, so each helper becomes a single line and the duplicated HTTP plumbing is gone.

Today TakeReward builds an ApiPackage with the activity.direct module and the activity route. It picks either get_activity_all_reward_of_game or get_room_activity_reward_of_game, and either ActivityAwardParam or AKActivityReward, depending on roomStage. It then opens its own HttpClient, posts to the url with the signature appended as ?s=, parses the reply and reads "r". Other test helpers repeat the same steps, and some of them overwrite d.p with a JObject instead. That duplication is the cause. I'm adding Call on TestGame, which takes a token, module, route, api, and a parameter that is either an ApiParameter model or a JObject. It returns the parsed answer, so every helper delegates to it and keeps only its own choices.

For TakeReward, I keep the branching on roomStage. I pass the param as an ApiParameter and read "r" from what Call returns. The System.Net.Http using goes away. The tests should still show that the reward APIs answer as before for both the all-activity case and the room-stage case.